The road-condition editing forms no longer build against the shared settings library. The working status of a street part now has one set of values (TODO, DONE and an internal marked state) in place of the various per-form names such as Opened/Done, Open/Finished, Undone, OFFEN or Partial/Untouched. The geometry lookup helper now returns its results through out parameters. This form must compile again and keep its behaviour: finishing a part marks it done, clearing it reopens it, and the ZW value calculations give the same results as before.

Today this form closes a part by checking that `_partbinding.Status` is `StreetPartWorkingStatus.Opened`, that the condition value is not -1 and that `IsPartDone(_part, true)` holds. If all three are true it sets the status to `Done`. The clearing path does the reverse: when `bClearStatus` is set and the binding is `Done`, it goes back to `Opened`. Those member names no longer exist. The sibling forms are moving to `TODO` and `DONE`, and the XML import code compares against `TODO` where it used `OFFEN`. So I map `Opened` to `TODO` and `Done` to `DONE`, and leave both conditions exactly as they are.

Next is name resolution. This file relies on `AlvoZo.XML.Tools` for `AP9Parameter`, and in three places writes the full prefix `AlvoZo.XML.Tools.AP9Parameter.calculateZWOBS` / `calculateZWSPT`. The status enum and the AP9 helpers probably sit under `VectorDataSettings` now. One option is to spell out the nested path at each call. The lighter fix, and the one other files in this folder use with their `using static` imports, is to import `AlvoZo.XML.Tools.VectorDataSettings` statically and call `AP9Parameter` by its short name. The other `AP9Parameter.Digits` references in those same lines already use the short name, so all three call sites become consistent. I still need to confirm there is no ambiguity with another `AP9Parameter` or `StreetPartWorkingStatus` visible through the existing imports.

`SqliteHelper.GetGeometryInfo` now takes out parameters, so the `ref` call has to become `out`. The locals `gname`, `type` and `id` are still initialised to null. That becomes redundant, but it does no harm, and the `String.IsNullOrEmpty(gname)` fallback to "Geometry" still runs after the call. Another form now uses the helper as (geometry column, geometry type, geometry dimension) and gets the primary key separately through `GetPrimaryKeyName`. This file names its third variable `id`, so I still need to check how `id` is used further down and whether it expected a key rather than a dimension. I will not assume the meaning lines up.

Some edge cases need care. The close path must leave a part that is already `DONE`, or in any other status, untouched; only `TODO` can be promoted. The clear path must reset only `DONE`, and only when `_partbinding` is non-null. A part whose condition value is -1 stays `TODO` even if every field is filled. The ZWOBA, ZWOBS and ZWSPT strings must format exactly as before: N plus `AP9Parameter.Digits` hash characters, invariant culture. The OBS value must still use `_checkOBS.Checked`, and ZWOBA must still use `true`. Only the way the type is qualified changes here.

Other files must move with this one. There are the sibling condition forms using `Open`/`Finished` and `Undone`. There is the form mapping `Partial` to `Untouched`, which becomes `MARKED_intern` to `TODO`. There is the importer comparing `OFFEN`. There is the form that calls `AlvoZoNET.UpdateFeatures` and now needs the layer category argument. Designer fields that say `Shared.UI...` may need `global::` if an `AlvoZo...Shared` namespace now shadows them. Stale imports such as the Xpo ones should go too.

A test should fix the status transitions. From `TODO` with a valid condition value and a complete part, closing gives `DONE`. From `TODO` with the condition value at -1, it stays `TODO`. From `DONE` with clearing requested, it returns to `TODO`. From `DONE` without clearing, it stays `DONE`. A second check should confirm that for a given percentage and breakout flag, the formatted ZWOBS and ZWSPT strings match the values produced before the move.